The multi-kill banner has several problems. Its bonus number disagrees with the points actually awarded: a double kill shows "+40" but only 20 extra points are scored. Streaks above ten kills show no ten-kill text at all, just stale text with an inflated number. When the player dies while the banner is still dropping, the banner keeps sliding onto the screen instead of staying hidden. A second multi-kill that comes in quickly can also fight with the first animation. Separately, the sword's hit box sits in the wrong place along the blade.

Right now the banner text is built from the kill count. Counts 2 through 10 each pick their own text from GameManager, and then " +" plus tempKillCount * 20 is added. The scoring elsewhere gives the second kill the running total plus 20, and the test for a double kill expects "Double Kill +20". So the shown bonus should be (tempKillCount - 1) * 20, not tempKillCount * 20. For counts above ten, no branch matches because the last one tests exactly 10. The text keeps whatever it held before and gets an ever-growing suffix. I'll widen that branch to >= 10 so long streaks reuse the ten-kill text and still set the ten-kill save flag. The bonus becomes 200 once the count passes ten, and ten itself shows 180 under the (count - 1) rule. The code comment needs to say this too.

The banner problem comes from how the animation is stopped. Both the removal path and the death path call StopCoroutine(multiKillAnim()). That builds a fresh enumerator and stops it, so the coroutine that is actually running is never touched. The code then parks the banner at y 120, but the running animation keeps moving it down on the next tick. The fix is to keep the Coroutine handle returned by StartCoroutine in a field, and to stop that handle, after a null check, in both places. I'll also stop any earlier handle before starting a new banner when tempKillCount > 1. That way two quick multi-kills can't drive the same RectTransform at once. I could add a "cancelled" flag that the animation checks on each tick, but the Coroutine handle is the Unity mechanism made for this and needs no change inside multiKillAnim.

Edge cases: the handle is null before the first multi-kill, which is why the null checks are there. Stopping a coroutine that has already finished does no harm. The animation still ends by snapping to its target, so stopping it partway and parking it at 120 leaves no leftover movement.

The sword collider offset is set to half of (swordSize + swordColliderOffset/2). The comment says the hit box is shorter than the sprite by swordColliderOffset, so I think the centre should use the full offset, giving (swordSize + swordColliderOffset)/2. I still need to check this against how the collider size is set just below, so the box lines up with the sprite.

For tests, the double-kill case should check the text "Double Kill +20" and that the score is unchanged. It should also make a rival kill the player while the banner is still dropping, then wait, and check that the player is dead and the banner's anchored y is still 120. A case with more than ten kills, checking for the ten-kill text and "+200", would be worth adding as well.